The Ketto test helpers build SQL by pasting values such as a race code straight into the query text through a shared select helper, and that helper is going away. The tests should keep checking the same rows, with no caller values in the SQL string.

Today Shisu builds its query with string.Format. It puts the numbered SHISU/JUNI column into the select list and the race code into the WHERE clause, then runs it through Rows.Select. That helper is being removed from the Rows class, and the other tests in this namespace are moving to TestDatabase.Query. So Shisu needs a new way to pick out one race's rows. The column suffix `no` is a caller int naming a column, not a value, so it can stay in the text. The race code should not.

I could bind a parameter, but the Ketto tests here filter in C# instead, as Keito11 does. So I select RACE_CODE along with UMABAN, SHISUn and JUNIn, still ordered by UMABAN. Then I keep only rows where Rows.Text(row[0]) matches raceCode, and every column index moves up by one. Ordering is unchanged because filtering keeps the UMABAN order. A test should confirm that the output for a race is the same " umaban:shisu/juni" string as before, and that rows from other races are left out.